The configuration wizard dialog in the server manager is harder to read than it needs to be. The method that switches panels is called TargetPanel, which reads like it deals with the Target panel even though it shows whichever panel it is given. The code is also full of casts to ITaskConfiguration for reading Id, Name and IsEnabled, and it copies the selected key into a throwaway local before switching on it. I want this cleaned up so the navigation logic is easy to follow, with the dialog behaving exactly as it does now.

This dialog drives a small wizard. The constructor looks up the configuration being edited by id. Load fills in the display name, which defaults to "CONFIGURATION [" plus the count of existing configurations when the name is blank, and then opens the Connection panel. The click handler switches on e.SelectedItem.Key for Cancel, Back, Next and the final save. Every panel change goes through a private method called TargetPanel that takes a PanelPosition. Because one of the positions is itself Target, a call like TargetPanel(PanelPosition.Target) reads as a stutter, and TargetPanel(PanelPosition.Schedule) looks wrong at first glance. I am renaming it to ShowPanel, which says what it does for any position.

The second source of noise is the repeated casts ((ITaskConfiguration)CurrentConfiguration).Name, .Id and .IsEnabled, plus the same cast inside the FirstOrDefault lambda over PdfTaskConfiguration. Other members such as Target, Scheduled and ConnectionId are already accessed directly on the concrete type. So PdfTaskConfiguration probably exposes Id, Name and IsEnabled as ordinary public members. Before I drop the casts I still need to check two things. First, these members must not be explicit interface implementations, because then the build breaks. Second, the class must not declare new members that hide the interface ones, because then the casts select different members and removing them would change which value is read or written. If both checks pass, reading through the concrete type is the same access without the clutter.

In the click handler, the code copies key into a local called text, null-checks text and switches on it. That local adds nothing. I will null-check and switch on key directly, so a null key still skips the switch just as it does now. I am not reorganising the switch itself. The Back branch keeps saving targetControl1.CurrentTarget or schedulerControl1.CurrentSchedule before moving, so the panel can restore them when it is shown again. The Next branch on Connection keeps writing Name and ConnectionId even when the connection is not validated, and it still only hides lblInvalidConnection and moves on when the connection is validated.

The rename has to reach every call site in this file: Load, both Back cases, the Connection and Target Next cases, and the doc comment on cmbConnections_SelectionChangeCommitted. That comment explains that Next is enabled through the panel-switching method rather than the event, so a stale name there would mislead the next reader. The method is private, so nothing outside this class can call it, but I will search the project to be sure.

The same tidy-up fits neighbouring code, so I am doing it in one pass. The job tile drops the same casts when reading Configuration.Name and Configuration.Id. The target and search controls rename vague locals like int_con and exists, and the server manager renames connect, to names that say what they hold. The schedule control compares its already-cast s instead of casting sender a second time. A comment in another control says the Apply handler must follow the selection "at 232"; that is a stale line reference, so it should say "above" instead.

Nothing here should change behaviour, so a test should pin down the navigation and data flow rather than the names. Opening the dialog for a new configuration with three existing ones should show "CONFIGURATION [3]" on the Connection panel. Next with a valid connection should reach Target, and Next again should reach Schedule. Back from each panel should keep the edited target or schedule. Next with an invalid connection should stay put but still record the name and ConnectionId. Saving should set IsEnabled from the schedule's Enabled flag and return OK. Editing by an existing id should load that exact configuration.